The end-of-range label for the damped BSB range of sensor 04 (meas_sac04_sac_bsb_damped_range_end_of_range) currently points at a DOC text key. It should use the BSB one, so that the label text matches the BSB measurement the parameter belongs to.

The attribute builder for meas_sac04_sac_bsb_damped_range_end_of_range returns a ConstantLabelAttribute. It reads from the "DeviceModelResources" resource set, with a fixed GUID and the key "DOC.Range.End_of_Range" passed in both key positions. The parameter name says it is a BSB damped range, so using the DOC key looks like a copy-paste leftover from a DOC variant. The UI probably shows the DOC wording for a BSB value. I'll switch both key arguments to "BSB.Range.End_of_Range". I keep the resource set name, the parameter id, the GUID and the other attributes as they are: readable/not writable, no constraints, and the dependency on sensor04_active_sensor_type.

Before that, I need to confirm that "BSB.Range.End_of_Range" actually exists in DeviceModelResources. If it doesn't, the label lookup could come back empty or fall back to something else. I should also check whether sibling BSB parameters, or other sensors, carry the same DOC key by mistake. A test should check that this parameter's label attribute resolves to the BSB key and gives non-empty text.